In the HSN summary report, when the period filter changes quickly, several loads can overlap. A slow earlier request can finish last and overwrite the grid and title with data for the wrong period. Only the most recently requested load should ever be shown.

The load method sets the bearer token and then awaits `_api.GetAsync("/finance/gst/hsn-summary", ...)` with the current query from `_q()`. It resumes on the UI context because of `ConfigureAwait(true)`. Then it either writes the API message into the title and clears the grid, or it fills the grid from the data. Nothing ties a response to the request that produced it. When two loads are in flight, whichever finishes last wins, even if it is for an older period. The failure path is affected too, because it clears the grid.

I'll keep a `_loadSeq` counter on the form. I increment it into a local before the call and return early after the await if it no longer matches. Continuations run on the UI thread, so a plain int is enough and needs no locking. Cancelling the previous request with a token would also work. However, the call passes `default` for the token, so a sequence check is the smaller change. It also covers responses that arrive anyway. A stale failure is discarded as well. A test should start two loads, complete the first one last, and check that the grid shows the second result.